Stored game data that names a type outside the game's own assembly fails to load with "Type not allowed in game data". This happens for types other than primitives, enums, strings and System.Collections.Generic collections. Values such as decimal, DateTime, Guid, or engine and library types held in a stored-data member or a settings node are therefore refused, even though the game wrote them itself. Loading should resolve whatever type names the data carries, as Newtonsoft.Json normally does, so such data round-trips.

Right now the shared settings use TypeNameHandling.Auto together with a custom GameTypesBinder. That binder calls the default BindToType and then runs IsAllowed. IsAllowed unwraps arrays and generic arguments and accepts only a few kinds of type: anything in the game's own assembly, primitives, enums, string, and types in System.Collections.Generic. Everything else throws a JsonSerializationException. Because the check relies on IsPrimitive, common value types such as decimal, DateTime and Guid fall outside it, and so does any engine or third-party type. Data that holds those types in a polymorphic member can be written but cannot be read back.

I could keep widening IsAllowed one namespace or one type at a time. The game's data is open-ended, though, since settings nodes and stored data hold subclasses, so every new value type would need another exception. I'd rather drop the binder and leave the SerializationBinder unset, so Newtonsoft uses its default resolution. The other settings stay as they are: the GameContractResolver, Auto type names, Replace object creation, the StringEnumConverter and indented formatting. While I'm in the summary comment I'll join the split sentence about BSON.

The RulesTests case DataMayNameOnlyTheGamesTypesAndTheirCollections asserts that System.Collections.ArrayList throws, and that expectation no longer holds, so that test goes. The List<LevelInfo> half of it should still pass. A replacement test should pin that a member typed as object holding a decimal or DateTime round-trips through both the JSON and BSON paths. BsonDataReader and BsonDataWriter probably share these settings, but I still need to check that.